The true/false-with-inherit attribute class in the FO attributes namespace no longer matches the shared attribute-parser base. The keyword-matching helper it calls and the flag hook it overrides have different names there, and so do several of the types it refers to. The class should build against that base again and behave exactly as before. Sibling FO, Layout and XSL attribute classes need the same treatment.

Right now `Parse` calls `TryParseChoice` on the choices and calls `ReportInvalidValue` when no choice matches. When a choice does match, it calls `ApplyFlag`, which is overridden here to OR bit 4 into `element.Flags`. The class is written against `PropertyAttributeBase`, `CharCursor`, `XmlNode` and `ParseContext`. The common parser is now `Dalronia.Xml.Css.Attributes.CssAttributeParser`, and the keyword helper there is `TryReadKeyword`, as in `DisplayAttribute`. I'll rename the call, and rename the override to `ApplyFlags`. I still need to check that the base declares `ApplyFlags` as virtual with this signature, or the `override` won't compile.

I don't want to rewrite every signature in many files. Instead I'll add namespace-scoped using aliases that map the old names onto the real types, which keeps the method bodies untouched. The mapping is odd: `ParseContext` points to `XmlTree`, while `CharCursor` points to `Dalronia.Xml.ParseContext`. It is confusing, but I'll keep it identical across the sibling files. The behaviour must not change: a bad value reports an error and leaves the flags alone, and a good value ORs in 4 without clearing other bits. A test should pin down both cases, including that flags already set before a valid parse are still there afterwards.